The percentage upgrades are far too strong. Each level currently adds 0.2 to the modifier, so five levels give a full 1.0 bonus to tap, digger, refinery, quarry dirt and overall output, which breaks the game's progression. Each level should instead give a much smaller step, so that five levels come to 0.1, and the documentation should match.

Right now updateAllPercentageAmounts multiplies every count by 0.2f. The tap, digger, refinery and overall counts go to currentGC. The quarry count goes to currentMC as the dirt percentage, and the overall count also goes to currentMC. The summary comment says this adds 0.2 per level, so 5 levels give 1.0. That scaling is the whole problem. The controllers receive a modifier ten times larger than we want, and stacking a few upgrades runs away. The fix is to use 0.02f in all six calls, so every channel stays on the same step. I also have to correct the doc comment to 0.02 per level and 0.1 for five. The method still pushes all five values each time, so calling it after any single change keeps working.

I could put the factor in one shared constant, but the rest of the file keeps the literal inline, so I'm keeping the edit small. Other places probably show these percentages to the player or assume the old scale, such as UI labels, cost curves or saved values. Those still need a check. A test should confirm that five levels of each upgrade pass exactly 0.1 to the matching setter, and that the overall count reaches both controllers.